Two problems with the tournament screens need fixing. When parcours data is saved from the AW results grid, it goes to the wrong database instead of the one that belongs to that grid. Swapping start numbers crashes when either number has no matching participant. Both should work correctly.

In the loop that builds parcours records, every record is synced through dbConA, even when the grid being processed is dgvAwResults. That grid probably belongs with the dbConAF connection, so its parcours rows end up in the wrong database. The method already takes the grid as dgv. The least intrusive fix is to pick the connection at the sync call: dbConAF when dgv equals dgvAwResults, and dbConA otherwise. Passing the connection in as a new parameter would change every caller, so I'm not doing that. The lookups in that method still use dbConA, and someone should check whether they also need dbConAF.

In the start-number swap, getTeilnehmerByStartnummer can return null when no participant has the number typed in navTurnierCbChg or in the other field. The code then calls getStartNrAttr on null. I'll return early if either lookup fails, so no partial swap happens. Tests should cover both cases: an unknown start number leaves everything unchanged, and AW grid saves land in dbConAF.